Several timing values, sizes and element IDs are written as bare numbers across the code. One example is the 60000 ms window after which the cached database system date/time is re-synchronized. Give these values names so they are readable and can be adjusted in one place.

Right now, the cached system date/time getter checks whether _lastSynchronizedSystemDateTime is null or _systemDateTimeSynchronizationStopWatch has passed 60000 ms. If either holds, it re-reads DB.SystemDateTimeReal, restarts the stopwatch and returns the fresh value. The literal 60000 does not say what it is for. It is also related to the ping timer, which uses 58000, just under the refresh window. Keeping both values together in DBConstants makes that link visible and lowers the chance that someone changes one without the other.

I replace only the literal with DBConstants.SystemDateTimeSynchronizationInterval. The strict greater-than comparison, the null check and the restart stay as they are, so behaviour does not change as long as the constant is 60000. Most of the edits in the other files follow the same pattern, except for a variable rename and dropped .ToString() calls on Name. A test should confirm that a value inside the window is returned from the cache and that one past the window triggers a real read.